When a task's description has several HTML paragraphs, the plain-text version the API returns runs the paragraphs together, so "<p>Revisar</p><p>logs</p>" comes back as "Revisarlogs" instead of "Revisar logs". Anyone reading descriptionNoHtml sees words glued across paragraph breaks. The plain text should keep paragraphs apart with a space on one line, and a test should show it.

The HTML-stripping helper decodes entities, removes tags with a regex, trims, then deletes every "\n" and "\r" and halves double spaces once. When paragraphs are separated only by line breaks after tag removal, deleting the "\n" joins the last word of one paragraph to the first word of the next. That is probably why descriptionNoHtml comes out glued for a description like "<p>Revisar</p><p>logs</p>". I would rather not stop deleting breaks altogether, since the value must stay on one line. Turning "\n" into a space and still dropping "\r" keeps it on one line and keeps the words apart. The "\r" is removed after "\n" becomes a space, so a "\r\n" pair ends up as a single space. The existing halving of double spaces then softens cases where a break sits next to a space. It only runs once, so longer runs of spaces are reduced but not always to one. I still need to check how the regex treats paragraph boundaries and whether it leaves a "\n" there for this input.

In the job tests, AddTask builds the POST body by hand. I'll give it an optional trailing fragment that is appended after the subject, so a test can send a description without affecting the other callers. AddedTaskReadsBackUnderItsCase then posts a two-paragraph description. It asserts that the GET response contains "descriptionNoHtml":"Revisar logs", which pins down that the paragraphs are separated by exactly one space.